The leaderboard and local-state code in NetworkManager is hard to read because of a few awkward idioms that keep getting copied around. Strings that are already strings are converted to strings again. Comma splitting goes through an indexed one-character string instead of a plain character. Counters are updated with self-assignments of a pre-increment or pre-decrement. Please tidy these up so the code reads plainly and stays consistent with the rest of the project. Leaderboard paging, country flag matching and ranking numbers must behave exactly as they do now. This is a readability cleanup only.

NetworkManager matches country names to flag sprites in several places. UpdateLocalState does it for the player's stored country. The initial leaderboard coroutine does it, and so do the next-page and PrevT coroutines. Each comparison calls ToLower(), then ToString(), then Trim() on a string before passing it to Contains on the sprite name. Each server response is broken up with hs_post.text.Split(","[0]). The paging counters NextNumT and rankingnum are changed with forms like NextNumT = ++NextNumT and rankingnum = --rankingnum. None of this is wrong, but it is noisy. The five nearly identical Contains checks repeat in three loops, so the noise is multiplied.

Each idiom has a simpler equivalent. ToLower() already returns a string, so the extra ToString() returns the same value and can go. The lowercasing and trimming stay in place, because that is what the matching depends on. ","[0] is just the character ',', so Split(',') picks the same char-params overload with the same separator. NextNumT = ++NextNumT increments once and then assigns the incremented value back to itself, so as a standalone statement it does the same thing as NextNumT++. The decrement forms work the same way. I replace them with plain NextNumT++, NextNumT--, rankingnum++ and rankingnum--. In PrevT I keep the guard as it is: decrement only when rankingnum is above 1, and reset to 1 when it is below 1.

Collapsing the three copies of the five-way flag loop into a helper is tempting, and so is giving the strArr offsets (1, 7, 13, 19, 25) names. I am deliberately not doing that here. It would change the structure of code that has no tests, and the point of this task is that behaviour stays identical. A purely local rewrite of each expression is easy to check line by line. The loops, the indices and the Countery[120] fallback assignments stay untouched.

The same idioms show up outside this class. The Mysql login handling splits its response with Split(","[0]), so that changes to Split(',') for consistency. The registration request in that class builds its country parameter from a local named ff. That local gets a descriptive name, countryCode, and its value and the URL it feeds into stay the same. Other scripts probably use the same split and ToString patterns, and they still need a look so the project ends up consistent.

On edge cases, I need to be sure no statement changes meaning. x = ++x is defined behaviour in C#, unlike the x = x++ trap, so rewriting it as x++ does not change the result. In the next-page coroutine, NextNumT is incremented before the request and decremented in the else branch when strArr.Length is not greater than 1. That rollback still happens exactly once. PrevT still decrements before its NextNumT > 0 check. The existing index accesses into strArr (up to 29 for Lostfive) are not made any safer or any riskier. A short response fails the same way it did before, and that is outside this cleanup.

For verification, the useful test feeds a fixed comma-separated leaderboard response through the parsing and checks that the same sprites are picked for counone through counfive. It also drives next and previous paging and asserts that NextNumT, rankingnum and the numone through numfive texts match what the old code produced. That includes the case where the next page comes back empty and NextNumT rolls back, and the case where PrevT hits the rankingnum lower bound.